The ImportFormularyProcessor partial class has its constants and member fields spread over several of its parts, and some are declared more than once. For example, the parameter names for PayorID, EffectiveDate and ExtractDate appear both in the coverage-writing part and in the part holding the Constant and Member regions. A class cannot hold two members with the same name, so the parts do not combine cleanly. I want each constant and field of the class declared exactly once, in one predictable place. The procedure names, parameter strings and counter behaviour must stay exactly as they are today.

The part of ImportFormularyProcessor that writes GDA, GDT, RDT and RRT records opens with its own block of declarations. It holds the four UpdateeRxFormularyCoverage_* procedure names, about twenty parameter-name constants, and the two long counters _ndcHasMedID and _ndcDoesNotHaveMedID, which count matches and non-matches against the NDC table. Another part of the same partial class keeps a Constant region and a Member region. That region holds dateFormat, _PageSize, the export and delete procedure names, and a second parameter list. It also holds _ImportedVersion, _ProcessorElement and the three formulary path fields. _PayorIDParameter, _EffectiveDateParameter and _ExtractDateParameter are declared in both places. Since all parts compile into one type, those names collide.

I don't want to just delete the duplicate copies from one file. That would fix the collision, but the declarations would still be scattered and the next overlap would be just as easy to add. So I am taking the declarations out of both parts and gathering the constants and fields in one shared part of the class. I leave the Constant and Member region markers in place, empty. The record-writing part then holds only its Process methods. I need to check that the consolidated part has every name exactly once, with the same string values. The stored procedures rely on those values, and the existing comment warns that indexing a missing parameter name in SqlParameterCollection throws. The comments that go with the declarations should move too. These are the note tying each procedure suffix to its record type, and the note that the counters are never reset.

The counters need care. They are running totals over all GDA, GDT and RRT records handled by one instance. Whatever I change, they must stay instance fields starting at zero, not become static or get reset. The access level stays protected for all of these members, because subclasses may use them. I should search for any subclass that redeclares a name; those would now hide a base member.

There is little behaviour to test here, since this is mostly about where things are declared. A useful check is a test that runs a GDA or RRT record through the processor against a stubbed command. It should assert that the parameter names and procedure names used are unchanged, and that the NDC counters go up as before. The main acceptance test is that the project builds cleanly with each member declared only once.